Methods tagged with event attributes such as WeaponHit, Damage, Death and Dash carry the attribute but do not pass through the event system when they run. The event system never sees the Hodun slash spawn, or the other marked methods, so nothing can listen in on them or step in before their body runs. The marked methods should announce themselves to the event system with their arguments. Their existing behaviour should stay exactly as it is once the event system lets the call go ahead, so that listeners can react to weapon hits and the game logic does not change.

Today spawnSlash carries [Shared.BusinessLogic.Events.WeaponHit] and runs its whole body straight away. It returns early when directionToAttack is nearly zero. It then creates the paw object and bails if that is null, parents it to GameObject, and sets its local position to direction * PawOffset * slashScale. It also sets the rotation and multiplies the local scale by slashScale. Finally it looks up Slash, calls slash.setup(this) and enables the object. The attribute is only metadata, so no event goes through EventSystem. The same holds for spawnAcid, CooldownAttack.permanentAttack, Health.damage and death, and HeroMovement.startDash.

I'll route each call through EventSystem.onEventCall. I pass a WrappedMethod holding this, an instance of the matching attribute, and a Resume closure that holds the original body unchanged. The method's arguments go along too, here directionToAttack. Wrapping at the call site is explicit and needs no weaving or proxy setup, and the same form repeats in every tagged method. The attribute instance is given by hand rather than read by reflection at runtime, which keeps it cheap. The early returns now leave the closure rather than the method. The method returns nothing, so that is the same, but spawnSlash only does its work if the event system calls Resume. The order of setup before Enabled must stay, so Slash knows its owner in OnStart. I need to add the using for Shared.BusinessLogic.Events.

Tests should pin down a few things. With a pass-through handler, a non-zero direction spawns an enabled paw parented to the mob, offset by PawOffset * slashScale and scaled by slashScale. A zero direction spawns nothing. If the handler never resumes, no paw appears. The handler should receive directionToAttack and a WeaponHitAttribute. Whether onEventCall resumes synchronously still needs a look, because a deferred resume would change timing in Health.damage and death.